The test for opening a bill from its records-grid row only checks that the response mentions "openfile();". It never checks that running the page in a browser requests testOpenfile.aspx for that bill exactly once. A missing or doubled open request would go unnoticed. The test should pin the request down.

Today the test posts the LinkButton2 postback to Bill.aspx with the Bid and IsNew fields. It asserts that the body contains "openfile();", then reads formID and checks the controlright Ajax result. A string match like that passes even if the script never fires, fires twice, or builds the wrong URL. That matters because the open drives which bill CreateBill loads and which rights controlrights asks for.

I want to run the page's script the way a browser would, using the existing Fields helper. I'll give it a stub XMLHttpRequest whose open records each URL into shown and whose send does nothing. Then I assert exactly one match of testOpenfile.aspx?id=&Bid= followed by the bid. The empty id is deliberate. Single is the key choice over Contains, because a duplicate request on load is exactly what could happen. The formID and controlright checks stay the same.